Supporter skills cannot be saved to or loaded from the local database the way our other persisted models can. Their model holds all the skill data (ids, name, description, rarity, skill type, effect value, level, asset name, friendly-level requirement, learned and in-use flags), but it gives no table definition and no way to turn a stored row back into an object. Supporter skills should round-trip through local storage with every field intact, including the rarity and skill-type enums and the two flags. Then a player's learned and equipped skills persist locally like the rest of their data.

Right now the supporter skill model is a plain data holder. It has private fields and write-only setters such as IsLearned and IsNowUse. It still inherits the persistence hooks from its base model but overrides none of them. So the storage layer has no schema for it, no table name, and no conversion between a row and the object. The supporter and received-gift models are getting the same treatment in this round, so I want this class to follow exactly the same shape. That means four overrides: setSchema, deserialize, serialize, and a TableName of "SupporterSkill".

For the schema, id is the primary key. The other identifiers, name, description and assetName are strings. Rarity, skillType, effectValue, level and needFriendlyLevel are ints. The two booleans are also stored as ints, which matches how isReceived is declared for gifts.

I considered a reflection-based mapper that walks the fields. I'm not doing that, for three reasons. The sibling models spell their columns out by hand. The column names need to be stable. And the enum and bool fields need explicit conversions anyway.

For deserialize, I go through the existing setters instead of writing the fields directly. Any logic the setters hold, like the gift model's ToLocalTime on its time setter, then stays on one path. Each value goes through Convert.
- Strings use ToString.
- Enums use ToInt32 and then a cast to GameEnum.Rarity or GameEnum.SupporterSkillType.
- Longs use ToInt64.
- Flags use ToBoolean.

Serialize has to read the backing fields because the properties have no getters. Enums are cast to long so they land in the int columns. The bools are passed as-is, as the gift model does. Whether UnityLibs.Column actually writes a bool as 0/1 still needs a look.

Edge cases mostly come from missing or null keys. Convert.ToString(null) gives an empty string and the numeric conversions give 0, so an absent column quietly becomes rarity 0 or skill type 0. That is acceptable only if 0 is a sensible enum value, which is worth checking. Convert.ToBoolean works on a numeric cell, treating non-zero as true, but it would throw on a string such as "1". So the flag cells must come back numeric from the storage layer. The file also needs System, System.Collections and System.Collections.Generic imported for Convert, Hashtable and List.

A test should build a skill with every field set to a non-default value, with both flags true and non-zero enums. It should serialize the skill, turn the columns into a Hashtable, deserialize into a fresh instance, and compare all fields. A second case should cover the flags being false. The test should also check that the schema lists exactly the serialized column names with id as the primary key, and that TableName returns "SupporterSkill".